Monetary amounts across the tax forms are built and formatted as generic text rather than as currency. This covers validation targets, displayed values, error messages and serialized incomes. Money values should be handled as currency everywhere, so that comparisons and their display are consistent for amounts like the P_155 sum check.

In P_155_CzyDS_Validate, the expected value is the SUMA of P_ILE_M over the _PIT_DS attachments. That sum is wrapped in a NullableDecimal built with FieldType.GenericText, and the entered _p_155_CzyDS is then compared against it. The doc comment says the same thing. Elsewhere, money fields such as P_D_5_4, the P_230 message, the P_231/P_232 checks and the incomePayer/incomePartner elements are likewise typed or formatted as GenericText. The field type probably affects how NullableDecimal normalizes or renders the value, so money fields should carry Currency. I'm switching the type to Currency here and updating the comment, not inventing a different comparison, because the rest of the code already expresses intent through FieldType.

This is a project-wide sweep. The other forms, wizard pages and endings serialization change alongside it. I still need to check that reading incomePayer back uses the same type it was written with. A test should pin down that a P_155 equal to the attachment sum gives no message. It should also confirm that a differing value still yields "Wpisana wartość jest inna niż wyliczona".